The score in the timer HUD depends on how often OnGUI happens to run instead of on how far the car drives. It also seems to carry over between runs. Points should grow with distance driven, count only while the game is unpaused, and start from zero each run.

Right now points grows by CarControlScript.current_Speed/100 on every OnGUI call whenever Time.timeScale is 1. OnGUI fires for several event types per frame, like Layout and Repaint, so the number of calls per frame changes. The result is that the score depends on the GUI event count and the frame rate, not on distance. The fix is to add the increment only on the Repaint event, which happens once per frame, and to scale speed by Time.deltaTime. That makes the score roughly metres driven, assuming current_Speed is in metres per second, which I still need to check.

Moving the accumulation into Update is the other option, but the existing comment and TotalPoints formatting already live in OnGUI, so gating on Event.current.type keeps the change small. The Time.timeScale == 1 check stays as the pause guard. Points is never reset in the initialisation block next to check, timeAd and test, so I also reset it to 0 there. A test should drive at a constant speed for a known time and check that the score matches distance, whatever the frame rate.